When a test client disconnects, the game server keeps that player's fishing seat reserved for a reconnect that never comes. The seats then leak into later tests and skew their results. Test clients should leave no held seats behind, whether at the end of a test or at the start of the next one.

The test Client currently closes the global socket and resets the Engine on dispose, and the constructor takes the server from the fixture and resets the Engine. The server, though, treats a dropped link as possibly temporary: it parks the session in GameServer.Held and keeps the fishing seat for a reconnect. In tests the program and its bots are gone for good, so those sessions stay in the game and occupy seats that the next test in the same fixture will find taken. That is the cause of the leak.

I will add a helper that takes Server.Sync, calls LeaveGame on every held session and then clears Held. It iterates over a copy, because LeaveGame may probably change the dictionary. I call the helper at the end of dispose, after a short sleep so the server has had time to notice the close and hold the seat. I call it again at the start of the constructor in case a hold arrives late. A test should check that a second client in the same fixture sees an empty table.